The end-of-match score screen has four problems. In the overall table, remote players are listed with only the points from the match just played, while the local player is listed with their running total, so the rankings are not comparable. The Team Deathmatch result text is drawn off-centre, pushed down and to the right. The column headers (GamerTag, Score, Kills, Deaths) get hidden under the table graphic. The screen also keeps its loaded content after it closes. Remote entries should use running totals, the result text should sit centred, the headers should be visible, and content should be released on close.

In the update path, each remote gamer's match points are added to `GetSetPuntosTotales` on their `PlayerData`. A `TopScoreEntry` for `DataGame.mScores` is then built from `GetSetPuntosPartida`, which is the match score only. The comment there even admits that the overall table uses only the match points for remote gamers. The local branch uses the running total, so the same table mixes two different kinds of numbers. The fix is to pass `GetSetPuntosTotales` for remote gamers as well. The order matters here: the entry is built after the increment, so it picks up the total that already includes this match, and that is what the local entry shows too. Kills, deaths, prestige and rank stay as they are. I will rewrite the comment so it states the new behaviour.

The Team Deathmatch result is drawn with `DrawString` at scale 2 and a zero origin. The position is computed from `MeasureString(_result)`, but that returns the unscaled size, while the text on screen is twice as wide and twice as tall. The top-left corner therefore ends up half the text's width to the right of where it should be, and half its height too low. One way to fix it is to pass the measured half-size as the origin and draw at the screen centre. The smaller change is to double the measured size inside the existing formula, and I will do that so the call keeps its shape and the 1280x720 assumption stays the same. Non-team modes use a separate branch, which I will leave alone.

The four column headers are drawn right after `x = 190, y = 110` are set, and only then does the table-drawing block run. According to the comment, the table texture is drawn at that same origin. The header offsets put them at `y + 5`, which falls inside that texture, so whatever draws later covers them. I will move the four header `DrawString` calls to the end of the table branch, after both the FreeForAll and team blocks, still inside the same `SpriteBatch` Begin/End pair. The coordinates stay identical, so only the draw order changes. I will update the origin comment to say that the headers are drawn over the table, after it.

`UnloadContent` disposes `tabla` and sets it to null, but it leaves the `content` manager loaded, so any other assets that screen loaded stay in memory after the screen goes away. Calling `content.Unload()` there releases them. Before I add it, I still need to confirm that `content` is a ContentManager created by this screen. If it turns out to be the game's shared manager, unloading it would throw away assets that other screens still use. I also want to check that nothing reads `content` after `UnloadContent` runs.

An edge case to think about is a remote gamer whose `PlayerData` already holds totals from earlier matches. That history is now meant to show in the table, which is the point of the fix. For the centring change, a long result string at scale 2 can produce a negative x. That was also possible before, so there is no new behaviour there.

A test should run two matches with a remote gamer and check that their `mScores` entry after the second match shows the sum of both matches' points, not just the last match. Header order and centring are hard to check by asserting on `SpriteBatch` calls. At minimum, a test could check that the computed result position puts the centre of the doubled text at (640, 360).